The background in this scene starts with no material on its renderer, so it may show nothing or the wrong thing until a gray toggle happens. It should start out showing the normal "background" material, and the gray switch and texture setup should keep working as before.

Right now the scene builder adds a bare Renderer to the Background object and never gives it a material. Background_only_gray is added only after Background_Init, and it holds two materials, "background" and "background gray", that nothing assigns to the renderer at creation. So the renderer starts with no material. Anything that reads or tints it early, probably Background_Init when it applies textures, has nothing to work on.

I'm moving the creation of Background_only_gray and its two materials ahead of the renderer. That lets me set the renderer's material to gray.material1 in the same statement that adds it. Patching it in after the fact would also work, but doing it at creation guarantees it is set before any later component sees the renderer. Because the component order changes, Background_only_gray now comes before Background_Init, and I should probably check that neither depends on that order. A test should confirm the background renderer holds the "background" material right after the scene is built.